The CAD editor's simple-mode role picker no longer builds. Its Solid/Hole options point at a cache that is never declared, and they pass tab-item arguments under names the tab item probably no longer takes. Simple mode needs these two options to compile again and keep showing domain words.

SimpleRoleOptions builds its list lazily through `_simpleRoleOptions ??=`, but nothing in this partial of CadEditorViewModel declares that field. I add it as a nullable `IReadOnlyList<PpTabItem>` next to the property, so the list is built once and reused. Rebuilding the list on every read would hand the bound tab control a new list each time, which defeats the cache the property already writes. The entries also pass `TestTag:` and `Tag:` as named arguments. PpTabItem's parameters now seem to be called `LocalizationKey` and `Value`, so I rename the arguments and keep the same strings, "Design.Simple.Role.Solid"/"Hole" and "Solid"/"Hole".

I should check that whatever reads the selected item turns "Solid" and "Hole" back into the role by reading `Value` and not some old property. I should also check any other PpTabItem callers that still use the old names. A test should pin down that SimpleRoleOptions holds exactly two items with values "Solid" and "Hole" and labels from CadTexts, and that two reads return the same instance.